Two private helpers in the event bus handling code have misspelled names, InvokOnHandlingStart and InvokeOnHandlingFinshed. They work, but the typos make the start/finish pair hard to search for and read inconsistently next to the OnHandlingStart and OnHandlingFinished events. Both should be spelled correctly, with no change in behaviour.

The handler invocation first calls the start-notification helper, logs "Handling event … with handler …", and calls handler.Handle. A finally block then calls the finish helper, so every start notification is paired with a finish whether handling succeeds or fails. Each helper checks whether its event, OnHandlingStart or OnHandlingFinished, is non-null before raising it. The only defect is in the helper names. One drops the "e" from "Invoke" and the other misspells "Finished", so they don't match each other or the events they raise.

Since both methods are private, renaming them only touches their declarations and their one call site each in this class. No public surface changes, and nothing outside the class should break. I'll still search the project for the old names to be sure. There is no new behaviour for a test to check, so passing the existing build and tests is enough.